Touching the AR view reloads scene 2 straight away, even when the touch misses every marker, so the player cannot tap around freely. Only a touch that actually collects an item should go on to scene 2, where that item's points are shown.

Right now, as soon as Input.touchCount is above zero, the handler sets the "activeScene" pref to 2 and calls LoadingScreenManager.LoadScene(2). This happens before it even checks whether the touch has TouchPhase.Began or does the raycast. So every touch, in any phase, sends the player away, whether or not a marker was hit. The collect branch calls prijenos.CollectItem(), GetMyScore() and sets "itemCollected" to 1. That branch is where the scene change belongs, because scene 2 shows the points for the collected item.

I will move the pref write and the LoadScene call to the end of that branch, after the itemCollected flag is set, so scene 2 can read the flag. Touches that miss, or that are not in the Began phase, then leave the player on the AR scene. A test should check two things: a tap on empty space keeps the current scene, and a tap on a marker collects the item and loads scene 2 with itemCollected set.